Point placemarks loaded from a KML file show on the map as green markers, but the rest of the map code cannot tell them apart from other markers or tell which placemark was picked. They should be recognisable as KML points so clicking one behaves predictably.

In the KML loader, placemarks that are not polygons or line strings fall into the Case Else branch. There they become a GMarkerGoogle with a green icon and only a ToolTipText, so their Tag stays Nothing. Other marker handlers probably read Tag to decide what a marker stands for, such as an outlet. An untagged KML marker is then likely ignored, misread, or causes an error on a cast. I will give these markers a Tag with a fixed KML prefix and the marker's index in KML_Overlay. A click handler can then spot them by the prefix and find the marker by its position.

For the index I read KML_Overlay.Markers.Count before the Add, which gives the zero-based slot the new marker takes. The loop counter n is the wrong choice, because it also counts routes and polygons. The name is also weak, since names can repeat or be empty. Indices will shift if markers are later removed, so any click code that uses them needs a look. A test should load a KML file that mixes points and lines, then check that the point markers carry sequential prefixed tags starting at 0.